Misleading accessor names are causing wrong code. DIALOGEX templates expose their font weight as "PointSize", and version resources expose the fixed file info block as "GetStringFileInfo". Readers get confused, and callers pick the wrong member because of the names. The generated resource script text should still emit the font weight and the fixed file info. Clear names are wanted so future edits stay correct.

In the resource text writer, the DIALOGEX FONT line is built from the template's font size and face name, followed by dialogEx.PointSize, the italic flag and the charset. That PointSize value is read from the extended template right before the italic byte, so it is really the font weight. The real point size comes separately from dialog.GetFontSize(). The VERSIONINFO writer also calls instance.GetStringFileInfo(), but the block it gets back is used through FileVersion() and the fixed-info fields. I am renaming DialogTemplate.PointSize to FontWeight, along with its backing field, its read and write paths, the dialog property grid's Weight and the font handle code. I am also renaming the version accessor to GetFixedFileInfo.

A wrapper or alias would keep the misleading names in circulation, so I am doing a straight rename and updating every caller. The settings editor is one of those callers. The same clean-up renames GetModule/GetResourceId to GetTypeId/GetLanguage in the resource tool and naming code. The output text should stay byte-identical. A test should round-trip a DIALOGEX with a non-default weight and check the emitted FONT weight field, and check that the VERSIONINFO FILEVERSION still appears comma-separated.